When a particle row in the motion table names an object that is not in the scene, the parser logs an error but still accepts the row. The motion then runs with a null object. A row whose particle object cannot be found should be refused, so the bad row is caught at load time.

Right now `InfoGet` looks up the particle object. If `particleOBJ` is null it logs "粒子特效的物体名填写错误！" with `data_row.Pos(3)` and then keeps going. It assigns the null to `motion_item.obj` and presumably returns true at the end. The summary comment even says every problem is logged but the row is still accepted. The null object is the one failure that can't be tolerated downstream, probably because later motion code uses `obj` without checking it. I'll keep the existing log and return false right after it, so the caller sees the row as rejected. Unparsable numbers stay lenient, since TryParse writes 0 and the row is still usable. The doc comment has to be rewritten to say the same thing.

The test sets `currentMotion` to `CreateState` and builds a Particle row naming "Smoke", an object that isn't in the scene. It should assert that `Parse` returns false and that the error text appears in `Engine.Errors()`. I should also check whether any caller depends on this row being accepted.